The tests that drive a file dialog, such as picking a programme to load or choosing where to save, answer it by reaching into UnityFileBrowser.FileBrowser directly. Tests should answer the dialog the way a user or script driving the running program would, so the tests stay independent of the file browser's internals.

In TimelineJobsTests the helper that loads a programme puts a JSON file, opens the project, and then calls UnityFileBrowser.FileBrowser.QueueAnswer(path) before invoking LoadProgrammeButton. That ties the test to a static hook on the browser class. The same pattern appears across the timeline, sequence, task filter, model, automation and programme tests. I want a single channel: the program's command interface, through ProgramRun.Command with an "answer" command carrying the path. That way the dialog's answer goes in the same way any other scripted input does. Probably something on the program side still has to handle "answer" and queue the path for the next dialog, and I need to check that it exists or add it.

Paths go inside quotes because temp paths can contain spaces. A path containing a quote character would break parsing, but these temp paths probably never do. The queued answer must still be in place before the button's onClick runs, so the order of the calls stays the same. The existing assertion, that IncludedTasks reaches programme.Tasks.Count within the RunUntil limits, already proves the answered path was loaded.